The program finds its database folder and decides which Temp.dxf files to delete from the Windows Forms startup path. When it is started another way, for example by a test harness or under Mono, that path is not the program's folder. Database lookups then fail, and leftover Temp.dxf files are not cleaned up. Every place should use the same executable directory.

At the moment, after an import, this branch deletes the DXF only when sDxfFullPath equals the current project's Directory plus "\Temp.dxf", or Application.StartupPath plus "\Temp.dxf". Elsewhere that temporary file is written to Application.StartupPath plus "\Temp.dxf". Once the writer moves to PathEseguibile, this comparison has to follow. If it doesn't, the program's own temp file in the executable folder goes unrecognised and stays on disk whenever no project is open. Under a test host, Application.StartupPath probably points at the runner, not the program's folder.

I am swapping StartupPath for PathEseguibile in the condition and not touching anything else. The same swap goes into the other import path, into OpenDB, the database Config paths and the Ciclogramma default PATH, so that every component agrees on one folder. User DXF files at other paths must still be kept. A test should open a drawing with no project loaded, import the temp file from PathEseguibile, and assert that the file is deleted afterwards.